The urban lots window no longer builds against the current parcel listing and the owners dialog. The parcel entries returned by the Civil reader now name their members differently, and the owners window takes a different constructor argument. Both need to line up again so that importing a lot from a parcel and managing owners keep working as before. Separately, after "Gerar Memorial" the window always asks "Memorial gerado em… Abrir agora?", even when generation returned without writing a document. The user is then offered a file that is missing or stale. The prompt should appear only when a file was actually produced.

Importing a lot calls `CivilReaderUrbano.ListarParcelasComSite()`, looks up the picked parcel by id, and fills a new `ImovelUrbano` from that entry. It takes the handle, the site name and the parcel name, and uses the parcel name as the fallback for `NomeImovel`. This code still reads `ParcelId`, `Site` and `Parcela`, but the entry now exposes `Id`, `ColunaName`, `Name` and `Handle`. The sibling window that matches on `HandleStr` is being moved to `Handle` too. So I am renaming the reads here to match. The behaviour should not change. The entry is a value type, so a miss still yields a default whose `Id.IsNull` is true, and the early return still guards against creating a lot for a parcel that is not in the listing. The duplicate-handle path through `ObterImovelUrbanoPorHandle(entry.Handle)` is also untouched.

`BtnGerenciarProprietarios_Click` passes `isNovo: true` to `ProprietariosUrbanosWindow`. That parameter is now named `mostrarImportarDeOutroImovel`. The new name says what the flag actually controls, which is whether the dialog offers importing owners from another lot. From this button I want that option shown, so the value stays `true` and only the argument name changes.

The memorial flow fetches the owners and the profile, calls `Services.MemorialUrbanoAdapter.GerarDocx`, and then unconditionally shows the "Memorial gerado" prompt. `GerarDocx` returns void, and under some conditions it returns without writing anything, so the window cannot tell success from a no-op. One option is to change `GerarDocx` to return a bool. That would touch the adapter and the underlying `MemorialUrbanoService.GerarDocx`, which other windows call. Instead I take the file's last-write time before the call and compare it afterwards, and return silently if it has not changed. This keeps the fix inside this window. If the target file did not exist beforehand, `GetLastWriteTimeUtc` gives the same sentinel value both times while the file is still absent, so that case is covered as well. A rewrite landing within the same timestamp tick as the previous write is the theoretical gap, but it is unlikely for a user-chosen path. The other window that calls `MemorialUrbanoService.GerarDocx` and then `ArquivoHelper.AbrirArquivo` directly probably has the same issue and still needs a look.

The adapter's named arguments are being renamed alongside this (`areaForcadaM2`, `perimetroForcado`, `endereco`, `inscricaoMunicipal`), so this window's call to the adapter needs no change.

Tests should check three things. Importing a parcel copies `Handle`, `ColunaName` and `Name` into `DwgHandle`, `SiteName`, `NomeParcela` and the `NomeImovel` fallback. An id not found in the listing creates nothing. The memorial prompt appears when a file is written, both for a new path and for an overwritten one, and does not appear when generation writes nothing.